Many test classes repeat the same steps to start a new game and get through character creation into the village. The copies differ slightly: different waits, some skip the Assert.True checks on the clicks, and some never wait for the creation panel to close. Tests should share one consistent way to reach a playing state.

Right now CinematicTests, WorldMovementTests, CombatTests and ConsoleOnlineTests each inline NewGame and then wait for UI_CharacterCreation to be active, with a 60 limit. ItemsTests waits for "[Done]" on screen and does not assert its clicks. The QuestDialogue, Tools and Reports tests call CharacterTests.FinishCreation, which waits only for the cinematic to end, with a 30 limit. So one test class depends on another's helper, and the end condition differs from copy to copy.

I'll move FinishCreation into GameRun. It waits for "[Done]" in the screen lines, asserts both clicks, and waits for the panel to be inactive and the cinematic to be over. I'll add IntoTheWorld(saveName), which returns Player.instance so callers can read the position or the player. Waiting for the "[Done]" label is the safer start condition, because that is what gets clicked. Each caller then reduces to a single line. CharacterTests keeps its own setup and calls GameRun.FinishCreation. Every test that used a local copy should still pass with the shared end condition.